COctStream does not round-trip several of its own types. A freshly constructed stream has no buffer, so using it straight away fails. Floats and doubles are written in the machine's byte order but read back as big-endian integers, so on little-endian hosts the values come back scrambled. A nested stream is written without the length prefix that its reader expects. Every value pushed should pop back unchanged, including nested streams followed by further values, and the layout should stay big-endian like the integer types.

Right now Push(float) and Push(double) pass BitConverter.GetBytes output straight into the byte-array Push, so the bytes land in machine order. Pop(out float) first reads a big-endian uint and then turns it back into a float with GetBytes and ToSingle, which also use machine order. On a little-endian machine the write and the read disagree. The old comments even say the two only match when the orders agree. I can fix this on the write side alone. I take the raw bits with SingleToUInt32Bits and DoubleToUInt64Bits and push them through the existing big-endian integer overloads. Then the Pop path already reads them correctly, because GetBytes followed by ToSingle is machine-order in and out, so the bits pass through unchanged. The double Pop probably works the same way through a ulong, but I should check it. The -0 to +0 folding stays as it is.

Push(COctStream) copies only the used bytes and writes no length prefix, yet Pop(COctStream) expects one. I add Push(data.Size) before the bytes. That has a knock-on effect. The copy helper near the end currently calls oDestination.Push(this), and with the prefix it would gain four stray bytes. It needs to push the raw Data from 0 to Size instead, so it still makes an exact copy.

Data starts out null, so I give COctStream a constructor that sets it to an empty array. That way Reserve, Size and Push work right away. The tests should check big-endian layout bytes, round-trips of every primitive including float and double.MaxValue, and a nested stream followed by an int, so the prefix can't be misread.